The report designer opens the wrong dialogs in two places. The "export report" command opens the shared open-item picker in the ordinary report mode rather than a mode for exporting. The report parameters and report settings commands also pick between the basic and extended dialogs on the wrong setting-and-parameter mode. Export should open in its own picker mode, and each report should get the parameters and settings dialog that matches its mode.

The export command builds an OpenDesignReportingItemWindow and an OpenDesignReportingItemViewModel, both with PersistFor.Report, and passes true to the view model to select export behaviour. Other callers of the same picker each pass their own PersistFor value, such as Subreport, Composer, ExportBlock, PublishReport and Designer. Export should do the same with PersistFor.ExportReport, so whatever the picker keys on that value is kept apart from a plain report open. I am changing only the window and the view model arguments together so that they stay consistent. The true flag stays as it is. I still need to check that ExportReport exists in the PersistFor enumeration with that meaning.

The parameters and settings commands both test SettingAndParameterMode against MonoScript before building ReportParametersViewModel or ReportSettingsViewModel in the first branch. That puts MonoScript reports into that branch and sends every other mode to the other one, which looks reversed for the dialog each mode should get. I am changing both tests to compare against Extended, and keeping the two commands identical so parameters and settings never disagree. The comment above the parameters test says MonoScript uses the basic dialog and every other mode uses the extended one. An equality test on Extended only matches that comment if there are probably just those two modes. I need to look at the enum, and the comment should be reworded so it reads with the new test. A test should pin down which window opens for a MonoScript report and which for an Extended report, in both commands, and which PersistFor value the export picker receives.